The 300 V limit on the difference between source and desolvation voltage is typed out as a literal in several places in the voltage-clamping logic. The default desolvation voltage of -10 is likewise repeated in each scan-type's defaults (AIF, TopN, FS). If either value ever changes for the instrument, someone has to find every copy by hand, and a missed one leaves the editor clamping or defaulting inconsistently. These instrument limits should be defined once and shared, so the clamping and all default method settings always agree. Behaviour must stay exactly as it is today.

Right now the clamping method handles two cases. In one, the source is adjusted to fit the desolvation voltage. In the other, the desolvation voltage is adjusted after a source change. Positive polarity limits sourceVoltage minus DesolvationVoltage to 300. Negative polarity limits their sum to 300. The literal 300 appears in four comparisons and four assignments. Separately, the AIF, TopN and FS defaults each set DesolvationVoltage to -10, written as -10M in two places and as -10 in TopN. Nothing ties these copies together.

I'll route both numbers through named members on UhmrValues: MaximumSourceVoltageDifferences for the limit and DefaultDesolvation for the default. The existing UhmrValues holder seems a better home than a private constant in this class, because the defaults live in other namespaces and need the same source. The limit constant has to be a decimal, or at least convert cleanly to one. It is combined with Math.Round(sourceVoltage, 0, MidpointRounding.AwayFromZero) and assigned to SourceEnergy and DesolvationVoltage, and an integer-typed constant would still promote correctly in those expressions. The comparisons stay strict greater-than, so a difference of exactly 300 is still allowed. The rounding happens before subtraction, as it does now. The comments mentioning 300 stay accurate as long as the value is unchanged. Other hard-coded 300s or -10s elsewhere in the editor probably exist and still need a look.

Tests should pin the existing behaviour. In positive polarity, desolvation -10 caps the source at 290. A source of 250.5 gives a desolvation of -49. In negative polarity, desolvation 100 caps the source at 200. A source of 320 gives a desolvation of -20. New AIF, TopN and FS methods should still start with a desolvation voltage of -10.